In the multicast power-calculation code, the local that holds the number of encoded payload bytes for each vocoder type is called `input`. That name says nothing about what the number means. It reads like the packet data itself, not a byte count taken after the 12-byte header. I want it renamed so the bounds check, the buffer size and the copy read clearly. Decoding behaviour must not change.

The method picks a vocoder from `vocoderType` and stores a byte count in `input`: 80 for CYVAVEX32K, 40 for G72616K, 80 for G72632K, 160 for G71164K, and 0 for any other type, which also leaves the vocoder null. It then decodes only when the vocoder is non-null and both `len` and `inp.Length` are at least `CYVAVEX_HEADER_SIZE + input`. After that it copies that many bytes, starting just past the header, into `encoded` and decodes them into the 160-sample `pcm` buffer before `CalculatePower`. Beside `inp`, the name `input` is easy to misread as the incoming data. The comment already calls these values payload bytes, so I'm renaming the variable to `payloadLength`.

This is a pure rename. The type stays `UInt16`, every value stays the same, and the guard keeps the same comparisons, so short packets and unknown vocoder types are still skipped exactly as before. I'm not folding the length into the vocoder objects or reworking the switch, because that would change structure for a readability fix. The same naming cleanup applies elsewhere: the `Copy` parameters `nbo`, `design` and `cnbs`, the loop variable `nbof`, and the file-save stream `t`. A test only needs to pin down that power results for each vocoder type, and for undersized packets, are unchanged.